In the Controls tab, each key picker, both in the action slots and in an action's properties panel, has its title text drawn on the same spot as its key. That makes the chosen key hard to read. Each title should sit beside its key instead, and the key-binding test should check that no texts on that screen overlap.

The layout code places the slot's Input at a fixed spot and fills its Picker. It never positions Input's own Label, so that label stays wherever the prefab leaves it, which is probably on top of the picker's key text. The Input under the properties' Pool is not laid out at all. I will give each a "Key" label line beside the picker in the slot, and above it in the properties. I prefer this over hiding the labels, because the title tells the player what the button is. The properties panel's Pool/Input also needs a size and a filled Picker. The text overlap check already exists in the layout tests as a private helper, AssertTextsApart.

To reuse that helper, I am making it internal and calling it from the keys test. That test currently discards what LiveRig.OpenSandbox returns, so I will keep the DesktopUI it returns. I will run the check on the parent of screen.controlsUI after both actions are bound, so that slots and properties exist and hold text. The helper compares only non-blank texts. Empty pickers are therefore skipped, so the check has to run after the keys are bound.